Plug-in code that checks an IED's SCL schema version cannot call the version check the way it is written. It passes only a minimum version, and on the IED overload it names that argument v1. Both the IED and the SCL root overloads should accept a call that gives only a minimum version, so that this plug-in code builds against the core library without edits.

Both overloads of CheckSclSchemaVersion take a minimum and a maximum SclSchemaVersion, and both are required. The IED overload only resolves the IED with GetRoot and forwards to the SclRoot overload. That overload hands the range check to IsBetween on the root's schema version, and IsBetween decides whether the bounds are inclusive. Plug-in callers pass only a lower bound, and some of them name it v1. The other changes in this batch fit that pattern: enum aliases carry the plug-ins' names, and AddAccessPoint gains optional arguments. So I adapt the signatures rather than edit every caller.

I give maxVersion a default of null on both overloads. If only the IED overload had the default, a direct call on the root would still fail to compile. I rename the IED overload's first parameter to v1 and update its doc param tag so named-argument calls bind. The root overload keeps minVersion, because no caller is known to need anything else there. The open question is what IsBetween does with a null upper bound. I still need to check it, and it should probably mean "no upper limit." A test should cover an IED above, at and below the minimum with no maximum given, and confirm that explicit ranges behave as before.